A scheduler created with a start delay should not switch any resource until that delay has passed, so a redundant peer has time to be reached first. A standby that cannot reach its peer must still switch on its own once the delay ends, rather than waiting forever.

The third argument to Scheduler.Create appears to be the start delay in seconds, and I want it to be honoured. Probably today the first state command runs as soon as StartSynchronisation is called, whatever the delay. I'll hold back switching until the delay has elapsed. I won't make switching wait for redundancy to succeed, because a standby whose peer is down still has to take over.

The test creates a scheduler with a delay of 2, adds one resource and its "Idle" state, initialises it and starts synchronisation. It then asserts that the first run of the counting command comes no earlier than two seconds after a timestamp taken just before Create. Taking the time before Create makes that a safe lower bound. The failure message should print both times, and the test should stop synchronisation at the end.

For redundancy, I need a peer helper that stops its server listening, plus a guard in Dispose so the server is not stopped twice. A test can then check that an isolated standby still runs Idle while its status stays SyncPending.